Starting the application has two weak spots. The first command-line argument is taken as the controller reference whatever it says. A typo, an empty string, or a module that is not a controller then ends up as the project's controller. Any unrecognised argument should fall back to the default controller.

The new project's MAST POU also does not open in the program editor the way a POU added from the UI does. The startup tests are too loose to catch either problem. They should check the exact service implementations, including a real rising/falling edge handler.

Right now `OnStartup` takes `e.Args[0]` whenever there is one and passes it straight to `StartProject.CreateNew`. That calls `SetController(reference)`, and `OnStartup` then simulates a controller of that reference. Nothing checks the string against the catalogue first, so an empty string or a module reference like "JM-X8DI" is accepted as the controller. `CreateNew` also adds the MAST POU with `AddNewMastPou(LanguageType.IlLadder, -1)`. That is probably a lower-level path than the one the UI command takes, so the POU may not end up selected and shown in the program editor.

I'll put the argument choice in a small static method on `StartProject` that takes the args array, so it can be tested without starting WPF. It uses the first argument only if `CatalogHelper.IsCpu` accepts it, and otherwise uses `DefaultReference`. An empty args array has to fall through to the default too. Checking the catalogue with `IsCpu` seems better than a plain check for an empty string: a non-empty unknown name or a non-CPU module is just as wrong, and `IsCpu` handles both. For the POU, I'll call `AddNewMastPouCommandExecute()` instead, so the startup project goes down the same route as a user clicking the command. With that change the `Entities.Program.Pou` using is no longer needed, and the catalogue namespace has to be added.

The registration test currently maps `IRisingFallingHandler` to the interface itself. `IsAssignableFrom` makes that meaningless. I'll change the check to `IsType` so each service must resolve to exactly its expected class. That means `RisingFallingHandler` in `StartServices` has to become public so the test can name it. I should also check that every other entry in the map really names the concrete type, or `IsType` will fail.

The tests should pin down three things. First, a valid controller reference ("JM-C16R") passes through. Second, an unknown reference, an empty string, a non-CPU module and an empty array all give `DefaultReference`. Third, after `UpdateDisplayedView(null)`, the program workspace controller has the first MAST POU selected and `CurrentView` is `WorkspaceViewType.ProgramEditor`. The project must also stay clean with nothing to undo after the new POU path. The existing assertions already cover that.